The provider selection grid throws a null reference exception in two cases. One is keyboard navigation when rows exist but none is active. The other is gathering the visible rows when the first scroll region has no top row or that row is not a provider. Navigation should begin from the first row, and the visible-row lookup should return an empty result instead of crashing.

The row-movement routine exits early when the grid has no rows. After that it assumes `selectProviderGrid.ActiveRow` is set, and the comment claims an active row must exist whenever rows exist. That assumption does not hold, for example before the user has clicked anything, so reading `ActiveRow.Index` throws. I will treat a missing active row as index 0 and leave the existing clamping in place. A movement of +1 from no selection then lands on row 1, which is a small quirk but consistent with starting from the first row. I will update the comment so it describes this.

The visible-rows method reads `RowScrollRegions[0].FirstRow.ListObject` and casts it to `Provider`. `FirstRow` can be null, and the `as` cast can yield null, yet `firstProvider.LastName` is read without a check. I will pull the row into a local, guard both nulls, and let the existing LastName check fall through to the empty result. Tests should cover navigation with rows but no active row, clamping at both ends, and an empty or non-provider first row returning nothing.